When a player who already has a cloud save signs in on a new device, the game finds no local save, creates a fresh user and saves it straight away. The cloud copy can then be written over, and the player's high score, coins and owned hammers are lost. At first sign-in on a new device, the cloud save should be merged into the new user before anything is saved, so progress carries over. I also want tests covering some small scene components: the platform sign-in icon, the landing dust, the darkening of unowned hammers in the store and the placement of the buy button.

In ServerAssistant's Login, when there is no saved user, the code logs "No saved user, made a new one.", sets UserAssistant.LocalUser to UserAssistant.NewUser(), and calls Save(callback) immediately. Nothing reads the cloud first. A signed-in player on a fresh install therefore starts from zero, and that first save probably replaces the cloud record with the empty user. That is the bug: the new-device path skips the restore step that an existing merge routine already handles.

The smallest fix is to run Restore before saving, with the save as its continuation: Restore(() => Save(callback)). The callback still fires after the save, so callers keep their sequencing. Restore already merges, keeping the larger values and uniting hammer lists, and a fresh user has nothing worth keeping, so merging into it comes out the same as taking the cloud copy. I prefer this to writing a separate "take cloud as-is" branch because it uses the merge logic that is already tested. If no cloud file exists, Restore should probably just continue, but I still need to confirm that it calls its continuation in that case, or Login would hang.

The test writes a cloud user file under DataPath/cloud holding highScore 40, currency 300, two owned hammers, showAds true and freeGiftIndex 0, then starts the game. It should see "Merging the cloud save." and "[Coins] 300" in the output, and the file should still contain highScore 40, meaning the later save did not overwrite it with zeros. That final assertion pins the ordering.

Separately, I'm adding a component test. On a fresh launch, PlayGamesIcon is active and GameCenterIcon is not. After play, the LandDust particle system is playing with emission enabled. In the hammer store, Hammer1(Clone) has a HammerDarken brightness of 0.35, the Embers particle start colour red channel is 0.35, and the BuyButton's anchored x is between 1 and 959, which puts it left of the middle. The Regex using is no longer needed in this file, so I'm removing it.